The report export still shows its "version not activated for export" notice and its success summary in plain Windows message boxes. The rest of the DevExpress-skinned UI uses themed dialogs, so these prompts look out of place. They should match the application's look.

In the export routine, two places call the stock WinForms MessageBox.Show. One is the early exit when the version is not activated for export, which sets e.Result to false and returns. The other is the success notice after the file stream closes and SetReportDate is recorded. That notice shows the exported row count from ds.MainView.Rows.Count with the GetEnding suffix, the caption "Выгрузка отчета", an OK button and an Information icon. These boxes ignore the DevExpress skin. The import-preparation warning elsewhere is moving to DevExpress.XtraEditors.XtraMessageBox for the same reason.

I'll swap both calls to XtraMessageBox.Show. It takes the same overloads, so the text, caption, MessageBoxButtons and MessageBoxIcon arguments stay as they are. Because I use the short name, the file needs a using for DevExpress.XtraEditors; I still need to check whether one is already there. The e.Result values and the order of calls do not change. A test should check that an inactive version still ends with e.Result false and that a successful export still ends with true.